In MultiServerService, two local variable names misdescribe what they hold. The dashboard summary query fetches every active, unacknowledged alert, not just critical ones, yet the result is called "criticalAlerts". The list used to build the id-to-name lookup holds full server records, yet it is called "serverNames". Rename both to match their contents so readers are not misled, with no change in behaviour.

The summary method loads AlertInstances filtered only by IsActive and a missing AcknowledgedAt, newest first by TriggeredAt, and assigns the result to ActiveAlerts. Nothing filters by severity, yet the local is named criticalAlerts. Since CriticalServers is computed nearby, a reader could easily assume the alert list is severity-filtered as well. Further down, the method that merges alert, blocking and deadlock rows loads every SqlServerInstances entity into serverNames, then projects Id and Name into nameById. That variable holds entities, not names. The name nameById already reads correctly, so it stays.

I am renaming rather than adding a severity filter, because ActiveAlerts is meant to hold all open alerts. Narrowing it would be a behaviour change that callers probably do not expect. I will call the alert list openAlerts and the entity list servers. Both are locals, so their only uses are inside the same methods, and the rename does not affect any public surface. Existing tests should pass unchanged. The key check is that ActiveAlerts still includes unacknowledged alerts of every severity.